Across the UI test suites, calls to `Convert` on canvas nodes pass the coordinate-space selector as a bare literal `1u`. A reader cannot tell which space that means without looking up the enum. The calls are scattered through the test helpers (Click, Drag, Wheel) and many individual tests. If the enum's values are ever renumbered, the tests would silently convert into the wrong space. The wanted outcome: every such call names the coordinate space it intends, so the tests read clearly and keep tracking the enum.

Right now every test that turns a node-relative point into a host point, for hit-testing, drag coordinates or position assertions, calls `Convert(point, 1u, null)`. The `1u` is a magic number. It stands for the `Local` member of `CoordinateSpace`, which lives in the `CalsaVel.RaldaVo.TextGen.CoreGraphics` namespace. The method takes a `uint`, probably so flags or several spaces can be combined, and that is likely why callers fell back to a literal. Nothing is broken today. The risk is legibility, and drift if the enum changes.

I'll replace each literal with `(uint)CoordinateSpace.Local`. The cast keeps the `Convert` signature unchanged, so no production code has to move and behaviour stays identical as long as `Local` is 1. That makes the change mechanical. It is worth checking that `CoordinateSpace.Local` really equals 1; otherwise these tests would start testing something else. An overload of `Convert` that takes the enum directly would be tidier. It would touch the widget API, though, and that is outside the scope of a test cleanup.

The literal appears in several test files. Each one needs the enum in scope. The drive helper file currently imports, besides the `System` namespaces, only `CoreGraphics.NodeLibrary` and `CoreUI`, so it needs a `using CalsaVel.RaldaVo.TextGen.CoreGraphics;` line. In this file the tab-bounds check, the label-spacing check and `DropOnTimeline` all get the named constant. Other files may need the same import; I'll let the compiler tell me. No new test is required. The existing suites are the check: if every assertion still passes unchanged, the substitution is equivalent. A quick search for any leftover `1u, null` confirms nothing was missed.